The affordability help form's constructor uses the terse locals `p`, `cal` and `cal1000`. A reader has to trace each one back to the engine call or the multiplication that sets it before knowing what it holds. The sibling poverty-line form has the same single-letter habit. Please rename these locals so each name says what the value is: the affordability fraction, the hourly example's premium ceiling and the salary example's premium ceiling. The label text must stay exactly as it is.

The constructor gets a fraction from `AcaEngine.AcaAffordabilityDeterminationPercentage(year)` and stores it in `p`. It turns that into a two-decimal percent string. It then multiplies the fraction by 1300 and by 1000 and formats both results as currency, in `cal` and `cal1000`. Those values go into `lblcalc2` and `lblEmployeeOnlyPremium`, with the same value used for both `{1}` and `{2}` in each. The code works. The trouble is that `p` and `cal` carry no meaning, so the comment above them has to explain the fraction by referring to "p".

I'll use `percentage` for the raw fraction and keep `percent` for the formatted string, since that name is already clear. The two products become `hourlyPremiumMax` and `salaryPremiumMax`. That matches the existing comment describing 1300 as the hourly example ($10/hr × 130 hours) and 1000 as the salary example's monthly pay. It also matches the "Employee Only Premium <=" wording they fill. I'm not changing the shared `{1}`/`{2}` argument, and I'm not folding the repeated value into one format index. The task is naming only, so output must stay byte-for-byte identical. The comment that mentions `p` needs rewording so it doesn't refer to a name that no longer exists.

The poverty-line form gets the same treatment: `p`, `s` and `p1` become `povertyLine`, `percent` and `monthlyMax`, and its comment changes to match. No behaviour changes, so the main check is that it compiles. A useful test for a given year would pin the exact text of `lblAffordability`, `lblcalc2`, `lblTheRateOfPay` and `lblEmployeeOnlyPremium`. Because "C" depends on culture, that test should run under a fixed culture.